The item database code is hard to read and review. Bit flags, error codes and show-limit modes appear as bare numbers such as 16, 0x10000301 and 1, 2, 3. Local variables have names like tmp, item1, bufferItems and primaryItems that say nothing about their role. Literal strings are upper-cased on every comparison, and "Pulish" is misspelled in comments. I want the code to state its intent through the project's existing named constants and descriptive names. Behaviour must not change at all: pairing, filtering, events and error codes should stay exactly as they are.

The database code works, but much of its meaning sits in bare values. The rating-complete path tests getFilterNotifyChangeInfo() against 16 and puts 16 into the change info. The null-storage check builds an SDK error from 0x10000301. The show-limit filter branches on mShowImageType equal to 1, 2 and 3, and only a comment explains that these mean date, rating and object ID range. A reader has to trust the comments or look up the numbers. I want each of these spots to name the value instead. For that I plan to use EOSEvent.EOS_ITEM_DATABASE_RATING_COMPLETE, EOSError.EOS_ERR_OPERATED_NOT_EXIST_TARGET and the EOSCamera.EOS_SHOW_LIMITED_MODE_DAY, _RATING and _NUMBER constants. Before I switch, I need to confirm that these names exist and hold exactly 16, 0x10000301 and 1, 2, 3. If any of them differs, the swap stops being a pure rename and would change which items show or which events fire.

The string comparisons call ToUpper() on literals like ".jpg", "MRK" and "FI2" every time. The result is always the upper-case literal, so I can write ".JPG", "MRK" and "FI2" directly. The left-hand side still calls ToUpper() on the extension or suffix, so any culture effect on file names stays the same. The literals contain no letters whose upper case depends on culture beyond what "FI2" already is, so the compared values do not change.

Most of the rest is naming. Each name should describe the variable's job. In findItemByObjectID and the lookup by directory ref, item1 is really a candidate being tested, while item holds the result. In collectItems there is no outer item, so the loop variable can simply be item. In the synchronisation routine, bufferItems holds the existing items that matched an incoming one by item ID, so I will call it matchedItems. primaryItems holds incoming items with no match, which go through addItem, so newItems fits. The flag isAppend really means "matched", so isMatched fits. tmp in the day filter is the item's shooting date truncated to midnight, so shootingDay describes it. ObjectID is the masked ID, so maskedObjectID is clearer and no longer looks like a type or property. event_info becomes databaseEvent, matching the naming style of the rest of the file. I also fix "Pulish" to "Publish" in both comments.

I could instead add new local constants or an enum for the show-limit modes. But the mode is compared against values the camera side already defines, so reusing those constants avoids two definitions drifting apart. I also keep the RemoveAll lambda parameter named item. It does not clash with the renamed lists, and renaming it adds nothing.

Other things need checking too. The same magic numbers may appear elsewhere in the project, and a later pass should handle them the same way. Within this file, I need to search for every use of the renamed locals to make sure none is left half-renamed. The lambda in the synchronisation routine must capture matchedItems, not a leftover name.

Tests should pin down behaviour, not names. A non-JPEG item followed by its JPEG partner must still collapse into a single grouped entry. MRK and FI2 files, and files without a suffix, must stay unlisted in both the tree-loading path and addItem. Each show-limit mode must filter the same items as before, including object IDs that differ only in the low four bits. A rating-complete notification must still carry change info 16 and fire only when that bit is set in the filter. A null target storage must still raise the SDK error 0x10000301.